Several behaviours of the Kapitel 6 "Anhang" checklists have no automated test. These cover the checklists for GmbH, GmbH & Co. KG and AG, in their small, medium and large variants. Today nobody notices if any of these break:
- taking back an answer should clear the overall assessment and the "fertig bearbeitet" mark;
- Ja and Nein should exclude each other;
- a detail field should reappear when "Wesentliche" is ticked again;
- double-clicking a note on the "a"-numbered AG questions should open the text editor and carry the saved text back.

I want UI tests that pin these down for each legal form and size class, so regressions show up at once.

The existing UI tests already drive the main window and open checklists through helpers. These include Hauptfenster, Oeffnen, Kaestchen, AllesBeantworten, Alle, Klick and Beenden. Each test runs inside a Meldungen scope so message boxes do not block. What is missing is coverage of the Anhang checklists in Kapitel 6. Those checklists depend on the client's legal form and size class, so a test first has to set up a client that makes the right checklist available. Nothing in the product code needs to change for this. The work is test-only and describes behaviour the dialogs are expected to have.

To set up a client, I write a small helper that does the steps in order. It puts a fresh client "in Arbeit", with a Guid in the name so runs do not collide. It saves the legal form flags for AG, GmbH and GmbH & Co. KG, then saves the balance sheet total, turnover and staff count. It refreshes the client display via MandantAnzeigen and then opens the named checklist under Kapitel6/Anhang. I choose the figures so each falls clearly into one class. Small uses 1 million, 2 million and 10. Medium uses ten times that. Large uses 30 million, 60 million and 300. A second helper, AlleJa, ticks every checkbox whose name ends in "_Ja". This reaches a fully answered state without depending on each question's options.

Each test then fixes one rule. For the small GmbH, answering everything and then unticking chkInput6_1_1_1_Ja must leave both the "Keine" assessment and chkInputFertigBearbeitet unticked. For the large GmbH & Co. KG, I answer everything with Ja and switch question 27 to Nein. The assessment box chkInput6_1_3_109_Keine must then be enabled, because the questionnaire counts as complete. Ticking Ja and then Nein again must leave Ja unticked, so the two boxes exclude each other. For the large AG, I tick "Wesentliche" and then "Keine", which must hide panel259. Ticking "Wesentliche" again must show panel259 once more. This catches the case where the field is only set up on the first toggle.

The AG questions with an "a" suffix exist in three variants: 6_1_1_68a, 6_1_2_99a and 6_1_3_100a. I loop over all three rather than write three near-identical tests. In each, ticking Nein must clear Ja. Unticking Nein leaves that question unanswered, so the single "_Keine" box must be disabled. Using Single here also asserts that there is exactly one such box per checklist. If that assumption turns out wrong, the test fails loudly rather than passing by accident. I dispose each dialog inside the loop because several clients are opened in a row.

The editor part is the tricky one. The note field opens DlgTexteditor modally on double-click. OnDoubleClick is protected, so I invoke it by reflection. The modal loop would block the test, so I start a WinForms Timer first. The modal loop still pumps messages, so the timer's Tick runs while the editor is open. On Tick it looks for a visible DlgTexteditor and stops itself. It then sets txtText1 and clicks saveToolStripButton in the editor's toolStrip. This relies on txtText1 being reachable from the test and on those control names. I probably need to confirm both in the editor dialog, and I need the Dialog.Hilfsdialog using for the type.

What the tests must pin down is the observable state afterwards: which boxes are ticked or enabled, whether the field is visible, and that the note's Text equals exactly what was typed in the editor. I do not assert internal calls. The timer is disposed by its using block, so a test that fails early does not leave it running.